When a country is chosen, the company list shows every company except those in that country, which is the opposite of what the filter should do. Picking a country should show only companies from that country, and should match the country values the way the country list presents them.

Right now, when `country` is non-empty, the filter on `rsCompany` keeps the rows whose raw `COUNTRY` field differs from `country`. So choosing a country excludes it, and the compare uses the untrimmed column value. By its own comment, the country list offers trimmed values. A value stored with padding would therefore never equal the chosen country, and such rows would slip through this exclusion. I need to flip the comparison to equality so that only matching rows survive. I also need to apply `ToTrim()` to the column value so that it compares on the same footing as the country list. I'm keeping the existing `IsNullOrEmpty` guard so that no country still means no filtering.

`ToTrim()` is probably an extension that copes with null, but I should confirm this. If it simply calls `Trim`, a null `COUNTRY` cell would throw. The comparison stays case-sensitive, which matches the list as long as the list doesn't change case. A test should pin down three things. Picking a country returns only its companies, including ones stored with trailing spaces. No other countries appear. An empty country returns everything.